Keyboard shortcuts attached through this behavior stop working once an element is unloaded and loaded again, for example when a tab is switched away and back. Shortcut commands also always receive 0 instead of the shortcut's configured command parameter. Both need fixing so shortcuts keep working and pass their own parameter.

At attach time the behavior hooks `PreviewKeyDown` to `HandleInputBindings` and hooks `Unloaded` to `OnUnloaded`. `OnUnloaded` probably detaches the key handler so the element can be collected. Nothing re-attaches it when the same element comes back, which happens with tab controls and virtualised content, so its shortcuts go dead. Separately, `HandleInputBindings` calls `shortcut.Command.Execute(0)`, which throws away whatever `CommandParameter` the binding carries.

I'll also subscribe to `Loaded` at attach time. A new `OnLoaded` handler re-adds both the `PreviewKeyDown` and `Unloaded` subscriptions, each unsubscribing first so a repeated load never doubles the handler and fires a command twice. I need to confirm `OnUnloaded` does not remove the `Loaded` subscription, or reloading would still fail. The execute call will pass `shortcut.CommandParameter`. Tests should check that a shortcut fires exactly once after an unload/load cycle and that the command receives the configured parameter.